CSV exports and formatted database content come out wrong in several ways. A quoted text field (Tenor, Rating, XML content) that contains a double quote breaks the CSV row, because the embedded quote ends the field early. The default date-time formats show afternoon times in 12-hour form with no AM/PM marker, so 14:30 and 02:30 print the same. Integer and long values fail or format badly when no number format is configured. Exports should be valid CSV, show times unambiguously, and format numbers sensibly by default.

In CSVFile, Tenor, Rating and XML fields are wrapped in double quotes, but the text inside is appended as is. Any quote in the content ends the field early and misaligns every column after it. The standard CSV rule is to double each embedded quote, so I'll replace each " with "" before wrapping. I'm not switching to conditional quoting: these types are always quoted today, and escaping alone fixes parsing without changing how the output looks. The TreeText branch and the other unquoted branches need a separate look. They may have the same problem if their content can hold quotes or delimiters.

The date problem is the format specifier. "hh" is the 12-hour clock, and none of the patterns include "tt". The CSV fallback "yyyy-MM-dd hh:mm:ss", the FullDateTimePattern in both DefaultDateFormat and DefaultDateTimeFormat, and GetDefaultDateTimeFormatter all lose the afternoon. Each of these should use "HH". ShortTimePattern in those two DateTimeFormatInfo objects also reads "hh:mm:ss". I'm leaving it unchanged in this change, but it should probably get the same treatment once I check where it is used. Any caller that supplies its own DateTimeFormat is unaffected.

FormatInt and FormatLong branch on the sign of the value and then apply pieces of NumberFormat. When NumberFormat is null, that path probably throws or gives wrong output. I'll add an early return that formats with "N" and DefaultIntFormat. DefaultIntFormat is presumably set up with zero decimals, which I need to confirm, or integers will print with ".00". Tests should cover these cases. A field containing a quote should round-trip through a CSV parser. A DateTime at 14:05:09 should print "14:05:09" through both the CSV fallback and the default formatter. Midnight should print "00", not "12". FormatInt and FormatLong should handle negative, zero and positive values with a null NumberFormat.